In the AutoFillV2 window, the variable holding the equal fallback share per spot is named `equalSpotColumnSpan`. It is a percentage, not a column span, so the name misleads anyone reading the share calculation. It should carry a name that says it is a percentage, like the interval share beside it.

In this part of AutoFillV2Window, two equal fallback shares are computed. `equalIntervalPercentage` is 100 divided by the interval count, or 0 when there are none. The spot share is computed the same way from `_scopeSpots.Count`, but it is called `equalSpotColumnSpan`. It is used in only one place: the branch of the cell percentage expression that applies when no per-spot values are used. There it sits next to the ratio spotValues / intervalValue * 100. So it is plainly a percentage, and "column span" suggests a layout width that has nothing to do with it. Renaming it to `equalSpotPercentage` makes it match its sibling and the comment above it.

This is a rename only. The value, the zero-count guard and the selection logic stay exactly the same, so behaviour is unchanged. I only need to update the declaration and its single use. Other files in the project are getting similar renames toward descriptive names, so this fits that cleanup. No new test is needed beyond the existing builds and runs still passing.